CharacterEntity no longer builds against the current world and path-finding code. Its behaviour-selection check still uses an old world-mode enum and an unqualified collision-map reference. It should compile against the single World.eMode enum the rest of the game now uses, without changing when idle characters pick a behaviour.

Right now, the behaviour-pick guard in CharacterEntity reads MapNode.MapCollision unqualified and compares World.Instance.mode to World.Mode.Home. Sibling classes like SpellForge, ResearchLab, GuildFort, EntityHealth and Notifier are moving from their various mode enums to World.eMode, so World.Mode no longer fits. I qualify MapNode through PathFinding and compare against World.eMode.normalonline. I pick that member because the other ambient and idle checks, such as Notifier and the building-destroyed subscription, are also moving to it. The comment above the guard still says "Home", and that wording needs a look. I also drop the SimulationRand alias. It is probably unused here, but I need to confirm nothing in the file depends on it.

The other conditions stay the same: Behaviour == null, !IsDestroyed, and a non-null collision map. A test should build the file, then check that a live character with no behaviour picks one only when the collision map exists and the mode differs from normalonline.